The texture-water tool is now reachable from the main form's "Texture water" tab, and chunking tiles that have an alpha file does not give usable output. The merged chunks written to the dds subfolder should be 32-bit BMPs whose alpha byte is the red value of the matching alpha chunk. Instead, when a chunk or alpha bitmap is 24-bit, the converted copy is not written as a BMP, so the merge reads the wrong bytes. Every path the tool builds should also be joined in a normal way, not glued together by hand with backslashes.

Today Waterizer builds every path by concatenation: InputFolder + @"\a" + shortName, InputFolder + @"\dds\" + cFile, input + @"\" + chunk, and the nvDXT argument folder + @"\t*.bmp". AddAlphaFromFile loads the chunk and the alpha bitmap. When either one is Format24bppRgb, it redraws it into another bitmap and calls o.Save(path) with no format. It then reads both files back with File.ReadAllBytes, starting at BMP_24_BIT_OFFSET, and copies each alpha-file byte at p - 1 into the chunk byte at p. The comment there says the rereading is meant to pick up the saved 32-bit layout.

That rereading is where it breaks. A bitmap built in memory has no file format of its own, and Save with only a file name does not reliably write a BMP for it. I believe GDI+ falls back to PNG. The file still ends in .bmp, but its contents are something else, so the header offset and the per-pixel stride are wrong and the merged chunk in dds comes out garbled. The inputs a user usually supplies are plain 24-bit BMPs, so this path runs almost every time. The fix is to pass ImageFormat.Bmp explicitly on both saves. That keeps the read-back-from-disk design, which the later byte arithmetic depends on, and only makes sure the disk copy really is a BMP.

While I'm in the file, I'll switch every hand-joined path to Path.Combine. That covers the alpha lookup in ProcessChunks' loop and in the tile chunker, the dds directory creation, the three SaveBMP targets, the RunNvdxt folder, the -file wildcard argument, and every read and write in AddAlphaFromFile. I could define a separator constant or keep the literals, but Path.Combine is the obvious standard choice and reads more clearly. The quoting around the nvDXT arguments stays as it is; only the inner path expression changes.

Path.Combine does not solve everything. The short names still come from Substring(folder.Length + 1) and Substring(InputFolder.Length + 1, 2), and the existing comment warns that a folder given with a trailing separator loses the first character of the file name. The new tab passes folder.Text straight into Waterizer.InputFolder, so that hazard now faces users directly. I'm leaving it alone here, but it probably deserves its own fix. The second arguments I pass to Path.Combine are all bare names such as cFile, aFile or "dds", never rooted, so none of them can discard the folder part.

Nothing else in Waterizer needs to change for this. The form already hooks LogLine to the log box and sets InputFolder and Nvdxt before calling ChunkifyTiles or ProcessChunks. The form fields are internal, which lets a test drive the tab without clicking through the UI by hand.

A test should write 24-bit tiles into a temporary folder, set TileWidth and ChunkWidth small, leave nvDXT unchecked, and click chunkify. It should then check several things. The expected number of t????.bmp files appears in both the folder and dds. Only tiles with a real alpha produce at????.bmp files, and an all-white alpha is discarded. Every merged chunk in dds has 32 bits per pixel in its header. Each alpha byte in a merged chunk equals the red byte at p - 1 in the matching alpha chunk. That last check fails if either converted file is written as anything other than a BMP.